The value that `AsGoogleId` returns holds generic fields named "first value", "second value" and "flag". Code that routes attachment uploads is hard to read and easy to get wrong. The fields and accessors should have names that say what they mean: the mapped member, the original member, and whether it matches the authenticated email.

Right now the attachment path in `GoogleDirectMessagesChatImporter` calls `AsGoogleId(attachmentDestinationEmail, this._destinationHangoutUserEmail)`. It then branches on `GetFlag()`. In the else branch it looks up `ServicesByEmail` with `GetSecondValue()`. Nothing in those names says that the flag means "this member matches the auth email" or that the second value is the original member address. The constructor's reverse argument order makes it worse. I am renaming the `RequestSettings` fields and accessors to `MappedMember`, `OriginalMember` and `MatchesAuthEmail`, and updating this importer's call sites to match. The constructor order and behaviour stay the same, so every `new RequestSettings(...)` call keeps working.

Other callers of `GetFirstValue`, `GetSecondValue` or `GetFlag` elsewhere probably need the same rename. I still need to search for them, because the build breaks on any I miss. This is a pure rename, so existing tests should pass unchanged. A small test could pin down that the constructor puts its last argument into `GetMappedMember()` and its first into `GetMatchesAuthEmail()`.